The audio-kit tests repeat the same setup and teardown in each beacon test. Each one picks a temp output file, points WINMM_OUTPUT_WAV at it, starts the audio kit, and afterwards stops the beacon, closes the form, clears the variable and deletes the file. The envelope-data test repeats the save-dialog dance that another test file already does through its own private export helper. Any fix to this cleanup has to be made in several places, and it is easy to miss one. The goal is one shared place for each pattern, with test behaviour and assertions unchanged.

Three tests in this class have the same bracket around their real work: BeaconPlaysItsToneAtTheSetFrequency, LockedQrssBeaconWaitsForTheNextTenMinutesUtc and BeaconSoundsAgainWhenStartedWithSendEveryZeroAfterARunWithAPause. Each one calls TempFile with a label, sets WINMM_OUTPUT_WAV to that path and calls StartAudioKit. Then it runs its body in a try. In a finally it clicks button2_Click, closes the form, resets the environment variable to null and deletes the output file. The three copies match except for the label. If one drifts, for example by forgetting to clear the variable, a later test could write its audio into a stale file.

I'll pull that into one local helper, WithBeaconOutput. It takes the label and an Action that receives the form and the output path. It keeps the same order as before: set the variable, start the kit, run the body, then the same finally steps in the same sequence. Each test body becomes a lambda. Assertions inside it still throw, and the finally still runs, so failures report the same way. I considered an IDisposable fixture with a using block. But the form and the path both have to reach the body, and the teardown order matters, so a callback is simpler and fits the Ui helpers already used here. The variable is set before StartAudioKit, as it is now, because the kit probably reads it when it opens the device.

EnvelopeDataSavesChart2sEnvelope builds its own temp XML path. It clicks saveAmplitudeDataToolStripMenuItem_Click through SettingsTests.ClickAsync, answers the Save dialog, waits for Done, reads the file as a DataSet and deletes it in finally. Another test class already has a private Export helper that does exactly this but returns the file's text. I'll move Export into SettingsTests as an internal static method that takes the form as object, since ClickAsync takes object. Both places will then call SettingsTests.Export, and the old private copy goes away.

For the envelope test, the DataSet will read the returned text through a StringReader instead of a path. The temp file becomes the helper's job, and its finally block still deletes it. The helper names the file with a .txt extension, but the dialog just saves to whatever path it is given. ReadXml on a StringReader parses the same content, so the row comparison against the buffer, rounded to six places, stays as it is. The test's own finally shrinks to closing the form.

In another FTP test I'll also merge two consecutive Ui.Run calls that set textBox9 and textBox1 into a single call. It's a small tidy-up with the same effect, and it saves one marshal to the UI thread.

No new test is needed, because this is a restructuring. The existing tests are the check. They should still find the 1234 Hz tone within two percent, still see output after the forced timer tick in the locked QRSS case, and still hear the replayed beacon. The envelope round-trip and the notes and coincidence exports should pass unchanged, and the temp directory should hold no leftover radlog files afterwards.